Several methods use generic local names such as `list`, `array`, `type`, `transform` and `component`. These say nothing about what the variable holds, and some shadow inherited members. One of them is the debug `SendTestAchievementMetrics` in `SROptions`. Rename these locals so readers can see their purpose, without changing behaviour.

In `SendTestAchievementMetrics` a local called `list` collects the `MetricUpdateCollection` that is built. That list is then handed to `DebugMetricsEvent.Updates` and broadcast. The name only restates the type. The same pattern shows up elsewhere: `transform` locals in MonoBehaviour-style code hide the inherited property, `type` holds a `MetricNetworkConnection`, and `array` holds shuffled room indices. In this method I rename the local to `metricUpdateCollections`, which matches the singular `metricUpdateCollection` next to it.

This is a pure rename. Every use inside the method needs updating: the declaration, the `Add` call, and the `Updates` initializer. The dimensions, values and broadcast stay exactly as they are. I keep a local rather than inlining the list into the event initializer, so the shape of the method stays recognisable. No new test is needed. The project should build, and the debug option should still broadcast a single collection.